The shared template helper library (`Util` and the rest of `TemplateAction`) still lives under the old `DalvoDor` root namespace. Every other part of the site sits under `PRIRONOR`. The helpers are being moved to `PRIRONOR.TemplateAction`, so anything that still names `DalvoDor.TemplateAction` will stop compiling.

The admin product list page is one of those places. It needs to refer to the helpers under their new namespace, and it must keep behaving exactly as before. That covers product deletion, bulk deletion, the flag/hot/recommend/status toggles, category names and the category drop-down. The point is a consistent, buildable project under one root namespace.

This admin page in `PRIRONOR.Web.admin.Pro` leans heavily on the template helpers. It calls `GetStringToInt32` on request values before putting them into SQL text, and `DelFile` to remove product and description images from disk. It also calls `GetImgSrcListByString` to pull image paths out of `pro_des`, and `GetSomeString` to indent category names in the `kindid` drop-down. It imports `DalvoDor.TemplateAction` at the top, yet almost every call writes the full `DalvoDor.TemplateAction.Util` path anyway.

The need is purely a naming one. The helper namespace is being renamed to `PRIRONOR.TemplateAction` as part of bringing the whole solution under one root. Once that happens, both the using directive and each fully qualified reference here break the build. Nothing about the page's logic is wrong. It simply points at a namespace that is going away.

The code suggests a tempting shortcut. Because `using` is already there, I could strip the prefixes and write bare `Util.GetStringToInt32`. I'm not doing that. `Util` is a very generic class name, and other namespaces this file imports or sits inside could possibly define their own `Util`, which would make a bare name ambiguous or bind to the wrong type. Keeping the fully qualified form and swapping only the root segment keeps the edit mechanical and easy to review. It also leaves no doubt about which class each call reaches. A using alias would also work, but it adds a new convention that the other pages, which get the same treatment, don't follow. So I update the using directive to `PRIRONOR.TemplateAction` and rewrite every `DalvoDor.TemplateAction.Util` to `PRIRONOR.TemplateAction.Util`. That includes the single delete, the `Stock=1` bulk delete, category lookup, tree binding and the four update handlers.

On name resolution, the file lives inside `PRIRONOR.Web.admin.Pro`, so a qualified `PRIRONOR.TemplateAction` has to resolve from there. The file already writes `PRIRONOR.DBUtility.SqlHelper` the same way, so the root `PRIRONOR` identifier evidently resolves to the top-level namespace in this context. The new references should resolve the same way, provided no nested namespace or type called `PRIRONOR` exists lower down.

The SQL strings, the order of file deletion and row deletion, and the `try`/`catch` structure all stay exactly as they are. This is a rename only, and the method names and signatures on `Util` are assumed unchanged by the move.

Beyond this file, the cart handler, the user index page and the product edit page need the same rewrite, along with probably several more pages. Any `.aspx`/`.ascx` markup using `<%@ Import %>` or a `Register` directive with the old namespace still needs a look. So do `web.config` namespace entries and project references to the helper assembly.

For verification, the solution must build with no remaining occurrence of `DalvoDor` in code or markup. On this page I'd exercise the following and confirm each behaves as before:
- deleting a single product, which should remove its main picture, description images, gallery images, comments and favourites;
- running the bulk delete over stocked items;
- toggling `flag`, `ishot`, `isRecomm` and `status`;
- showing the category name and the indented category tree.